In the PRTO unit editor, when several units are selected and the chosen upgrade target would create an upgrade loop, the editor resets the combo box. That reset fires the handler again, and the nested call writes the restored value to every selected unit. Units already handled earlier in the loop can be silently overwritten. Rejecting a looping upgrade should only revert the display and leave each unit's stored upgrade untouched.

The selection-changed handler for comboBoxPRTO_UpgradeTo walks every selected item in listViewPRTO. For each one it checks whether the candidate upgrade, followed through UpgradeTo_UnitIndex, leads back into a loop. When it does, it sets the combo back to the unit's current upgrade: SelectedIndex 0 when the index is -1, otherwise the matching entry in Scenario.Units_PRTO.Units. Setting the combo re-enters the same handler. The handler only guards on a non-empty selection and !UpdatingUnit, so the nested run goes ahead and assigns the restored value to the whole selection. That clobbers units processed earlier in the outer loop. Because the combo's selection changes partway through, the outer loop would also read a different SelectedItem on later iterations.

I raise UpdatingUnit around the revert, since the handler already honours that flag, and clear it afterwards. I also capture SelectedItem once before the loop so every unit is tested against the user's choice and not against the reverted value. I could detach the event handler temporarily, but reusing the existing flag is simpler and matches how the rest of the form probably suppresses re-entry. A test should select several units, pick a target that loops for one of them, and check that the other units keep their assigned upgrades.